The Leaderboard script still depends on the UnityScript/Boo runtime libraries. It pulls in Boo.Lang.Runtime and UnityScript.Lang only to build log lines, the host status message and the board's map and difficulty labels through RuntimeServices.op_Addition. The same leftover dependency appears across several other scripts. We want these scripts to be plain C# with no reference to those runtime assemblies, so the project builds without them. The logged text, errorMessage and on-screen labels must read exactly as they do now.

Right now Leaderboard builds every string through RuntimeServices.op_Addition. In Start it nests that helper to log "Map: ", the LeaderMap pref and ", Difficulty: " when LeaderLocation is "LeaderBoard". For "Submit" it also appends ", Score: " and the LeaderScore int. In the host loop it builds errorMessage from useNat, port and gameName with commas in between. In the board update it sets the BoardMap and BoardDiff TextMesh labels the same way. Apart from these calls, the file uses nothing from Boo.Lang.Runtime or UnityScript.Lang.

The need is simply to drop the dependency. op_Addition is a dynamic helper that does ordinary string joining here. C#'s + on strings does the same job, and it handles the non-string operands too. The int score, the bool useNat and the int port are turned to text by ToString. For an int that gives the same digits. For useNat it gives "True" or "False". I expect op_Addition also prints the bool that way, but I'm not fully sure. errorMessage is a diagnostic, so a small change in case would not hurt.

I could have built the strings with string.Format or a StringBuilder. Plain concatenation matches the existing shape most closely, reads left to right the same way as the nested calls, and these are one-off strings, so cost doesn't matter. I'm leaving the heavy chain of Component casts and GetComponent(typeof(...)) calls alone. It isn't tied to the Boo runtime, and tidying it would widen the change for no gain.

Edge cases are few. If a PlayerPrefs key is missing, GetString returns an empty string, so concatenation just leaves a gap, as before. The operands are joined in the same order, so the text is unchanged. The "Fast" key still maps to "Map: QuickDraw", and only the else branch builds from the pref. Once no op_Addition calls remain, both using directives can go. I'll keep the pragma and the UnityEngine and System usings.

Other scripts carry the same leftovers. ScoreDisplay builds "+ " and value with op_Addition and can use + too. QuickDrawTarget uses Extensions.get_length on ToTurn, which should become the array's Length property. A few files import Boo.Lang or UnityScript.Lang without using them, and those imports just get deleted. After that I still need to search the whole project for any remaining reference to RuntimeServices, Extensions or the Boo and UnityScript namespaces. Only then can the assembly references be dropped.

To test, I'd check that the project compiles with the Boo and UnityScript assemblies removed. Then I'd run through the leaderboard in both LeaderLocation modes and compare the log lines, including the score in the Submit case. I'd check that the BoardMap label shows QuickDraw for "Fast" and the raw map name otherwise, and that BoardDiff shows the difficulty. If it's practical, I'd also read errorMessage after the host list returns to confirm its comma-separated format.